In the authentication manager, the local variables in ExistsCurrentToken and IsPublicUser have clumsy type-derived names (sessionSegSessionObject, segUserObject) that hide what they hold. Rename them so the methods read clearly. Behavior must stay exactly the same.

ExistsCurrentToken awaits _sessionRepository.SessionExists() into a variable named sessionSegSessionObject and returns whether it is non-null. IsPublicUser awaits GetPublicUser() into segUserObject, returns false when that is null, and otherwise compares its Id to idUser. Both names just repeat the type. In IsPublicUser the generic name hides the fact that the object is specifically the public user. I rename them to session and publicUser, which state the role and make the null check and comment read naturally.

This is a pure rename inside method bodies. The signatures, the null-guard order and the comparison all stay as they are, so callers need no changes. I keep the explicit types rather than switching to var, to match the surrounding style. Existing tests should pass unchanged. If tests exist, they should still pin down that IsPublicUser returns false when there is no public user, and true only for a matching id.